In the configurator's save logic, the local variable that holds the service host's baseAddress attribute is called smevAttr. That name suggests the SMEV section rather than the service endpoint, which misleads anyone reading or changing this block. It should be named after what it holds, with behaviour unchanged.

This block finds the first baseAddresses/add node under system.serviceModel/services/service/host. If that node exists, it gets the baseAddress attribute and, when the attribute is present, sets it to ServAddrtextBox.Text. Afterwards, smevConfig.Host is set to the same text box value. The attribute is held in a local called smevAttr. That name is misleading here, because the node is the WCF service host, not anything SMEV-specific. It probably came from copying a neighbouring block that does deal with SMEV. A reader could easily think the wrong setting is being written.

I'm renaming the local to serviceAttr and leaving everything else alone. The XPath, the null checks, the cast and the assignment all stay as they are. The variable is scoped to this if block, so nothing outside it refers to the name. Behaviour does not change, so no new test is needed. An existing save round-trip should still write the text box value into baseAddress.